The link-type combo in this editor is sometimes empty or incomplete. When any assembly in the app domain has a type that cannot be loaded, the whole scan stops and every link type after that assembly is missing. Types that do load should still be listed. Separately, clearing the colour in the colour picker should not throw; the selected colour should simply become empty.

FillItemCombo walks every assembly in the current AppDomain and calls assembly.GetTypes() to find subclasses of GTTLink. The whole loop sits in one try with an empty catch, so when GetTypes throws ReflectionTypeLoadException the exception is swallowed and the scan ends. The combo is left with only the entries found up to that point. That is usually a plugin or a third-party assembly with a missing dependency, and it has nothing to do with link types. I want to deal with this per assembly, not widen the outer catch. A small static helper calls GetTypes and, on ReflectionTypeLoadException, returns ex.Types filtered to non-null entries, since the types that failed to load come back as null. Other exceptions still reach the outer handler as before, and I'll update the comment to say so. The filtering uses LINQ's Where, so I need to check that System.Linq and System.Collections.Generic are imported. A test should include an assembly that partly fails to load and check that GTTLink subclasses from later assemblies still appear.

In ColorPicker_SelectedColorChanged, cp.SelectedColor is a nullable Color. Reading .Value when the user clears the picker throws InvalidOperationException. I'll set _SelectedColour to null when there is no value. Code that reads _SelectedColour probably needs a look to check it handles null.